The invoicing module's tests cover advance linking and several other screens, but three user-facing dialogs have no coverage: allocating account codes to a non-PO invoice, printing the exception invoice report for an office, and consuming seafarer recoveries against an invoice line. Each has rules users rely on: refused saves must show the service's reasons, a report must be requested only for a chosen office, and recoveries may be consumed only when they add up to the line. I want tests that pin these behaviours down so a regression shows up before users find it.

I am adding three facts to the invoicing module tests. I will drive each view model the way the other tests here do: hook a NavigationContext, call OnNavigatedTo with the parameters the screen expects, script the service answers through ModuleHost, and then assert on the request bodies, the request paths and host.Dialogs.Alerts. The two new usings, for the InvoiceComparator.Reports and NonPO.EditInvoice namespaces, are probably where the exception report and allocate-account view models live. The sibling suites for HazOcs, HotelDefectManager and WorkAndRest are being extended in the same way.

For AllocateAccountDialogViewModel, the invoice comes from GetInvoiceByCoyAndVoucher and has two detail lines. I assert the title format "Allocate Account Code - INV9 (C01)" and that the details control ends up holding D1 and D2 in order. Saving seems to depend on the navigation context being dirty, so I call AddIsDirty before SaveCommand. The first SaveInvoice answer returns two validation errors. I check that the body carries EditedInvoice.InhVoucher as V9 and that the errors are joined into the single alert "Warning: Account 5000 is closed. Period locked." I then re-answer with an empty error list and a VoucherNumber, save again, and expect "Account code changed successfully." as the second alert. That covers both the refused save and the accepted one.

For ExceptionInvoiceReportViewModel, the office list should have "All Office" in front of what GetOfficeListByType returns. Printing with no office selected must send no InitiateReportRequest. After I pick London, the default format goes through the Excel report name, EXCEPTION_INVOICE_EXCEL_REPORT. I deliberately leave GetReportLightByFilename unanswered so the missing-report branch runs. That should give exactly two alerts, "ERROR: Report details not found." followed by the generic generation error, and still no queued request. Then I answer the report lookup with @officeId and @OfficeName parameters, switch IsExcel off and IsPDF on, and print again. I expect the EXCEPTION_INVOICE_REPORT name, parameter values O1 and London in order, and the queued-success alert. Checking the exact alert sequence pins down that the missing-details path reports both messages and does not continue.

For SeafarerRecoveriesDialogViewModel, I pass a line of 150 USD, an empty consume list, a callback that captures what is consumed, and IsSeafarerRecoverySelected false. The consume button should then be visible. Running ConsumeSeafarerDetailsCommand should request GetSeafarerRecoveryDetailsForConsume with indId=D1 and load both recoveries. One recovery has ProcessingStatus 1, and I still expect it in the grid and in the consumed result. That is an edge case worth pinning, because a filter on status would quietly change the totals. The amounts are 100 and 40, so saving against 150 must raise the mismatch warning with its existing wording and must not call back. After I set the line to 140, saving must hand back R1 and R2 in order.

I prefer asserting through the service bodies and alerts over poking at private state. That keeps the tests honest about what a user or the service actually sees. It also matches how the neighbouring advance-linking test is written.

The waits use ModuleHost.Until on an observable condition rather than delays, because the loads and saves are asynchronous. Where a call is synchronous, such as the seafarer save or the blocked print, I assert immediately. The one spot to recheck is that the PDF print's alert count reaches exactly three, so the wait does not pass early on a stale alert.